Several stock, in/out-stock, purchase-order and member forms still build their editable item grid from the app-local `DRADELIN.ControlLib.BossGridViewForModify`. Other controls on these forms already come from the shared VELRODEX core library. All of these forms should use the core library's modifiable grid, so the grid behaves the same everywhere and the local copy no longer has to be kept.

In this stock-management form, the `dgvList` field is declared as `DRADELIN.ControlLib.BossGridViewForModify` and created in `InitializeComponent` with that same type. Its columns, such as `cChecked`, `cGoodsNo` and `cGoodsName`, along with the date picker and combo box, already come from `VELRODEX.Core.ControlLib`. The grid is the odd one out. The fix is to point both the field declaration and the construction at `VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify`. Both must change together, or the designer file will not compile. I am swapping the type rather than wrapping or subclassing the old control so that the forms lose their dependency on the local grid entirely.

The same two-line swap is needed in the in/out-stock, purchase-order and member forms, and probably in others. I still need to check that every property and event the designer sets on `dgvList`, and any code-behind that uses grid-specific members, exists on the core type with the same names. After that, a build, plus opening each form and editing a row, should confirm that checkbox toggling and cell editing behave as before.